The Green Chakri game manager reads the logged-in player from local storage in many places and always stores it in a local called `users`. That value is one player record, not a list, so the name misleads anyone reading the bet-building, printing, claim and win-check code. The Golden Chakri manager has the same habit, and both should be cleaned up together. The local should get a singular, descriptive name, used the same way in every method of both managers, with no change to what the game sends to the server, prints or shows.

Throughout GreenChakriManager, almost every method that needs the current player calls localStorage.getUsers() and binds the result to a local named `users` of type PlayerModel. It then reads single fields off it: `ur_id` for new or updated PlayModel entries and for form fields, `userid` for the "PLAYER ID :" line on printed tickets and for lookup requests, and `point` for the balance text and the `point` counter. This pattern appears in the play-button loop, PrintTicket, the balance setup, the remove and add play paths, the user, barcode-length, rewin, reprint, claim-all, claim and check-win coroutines, the reprint ticket builder and TotalPrintTicket.

The trouble is only the name. It follows the getter `getUsers`, but what comes back is one PlayerModel, and code like `users.ur_id` reads as if it were indexing a collection. Someone new to the file could reasonably expect a list and look for a loop. I am renaming the local to `userInfo` at every declaration and every use. Nothing else in those statements changes.

I am leaving `getUsers` itself alone, even though it is where the plural comes from. Renaming it would reach into LocalStorage and every caller across the project. That is a wider change and deserves its own look. I am also not turning the repeated lookups into one cached field, though the repetition invites it. Each method reads storage fresh. One coroutine even builds a new LocalStorage before reading. Values like `point` are probably updated elsewhere, so a cached copy could go stale and change behaviour. Keeping the per-call fetch keeps this a pure rename.

The main risk in a rename like this is a name clash. Before I apply it I need to check that none of these methods already has a local, parameter or loop variable called `userInfo`, and that the class has no field of that name that would now be shadowed without anyone noticing. The coroutine that posts to getUserByUserid handles a response and probably parses it into a model, so I need to check its variable names in particular. I also have to catch every use inside each method, including the loop bodies that set `playedGameList[i].ur_id` and `playedGameList[index].ur_id`. The compiler will flag any leftover `users`, since the old name stops existing.

GoldenChakriManager does the same thing in the same places: the play loop, PrintTicket, the balance setup, and the remove path. It gets the same rename so the two managers stay parallel. Other game managers in the project probably copy this pattern too and may need the same treatment, but I will confirm that instead of assuming it. Behaviour such as `int.Parse` throwing on a non-numeric stored point is not touched here.

There is no new logic to test, so the checks are that the project compiles and that behaviour is unchanged. A check should confirm four things. The form fields "userid" and "ur_id" posted by the coroutines carry the same values as before. Printed tickets still show "PLAYER ID :" followed by the stored user id. After setup, `balanceText` and `point` still reflect the stored point. Bets built from the play buttons or the add and remove paths should still carry the player's `ur_id`.